When a device that is registered locally is registered successfully, its local description is pushed to the view's data context twice instead of once. It should be set exactly once and still show the local registration, not a description from the server. Failed registrations should still be reported as they are today.

In the branch for a device that `IsDeviceRegisteredLocally` reports as local, I call `RegisterDevice` with `Session.Instance.Model.ConnectedDevice.DeviceDescription`. On success, I queue `SetDeviceDataContext` with `deviceDescription` through `Dispatcher.BeginInvoke`. On failure, control is routed into the general catch block. As I read the method, the code further down probably already shows `deviceDescription` as it is. That would make the success-branch dispatch a second, redundant update. I still need to check that every success path actually reaches that later display.

I would rather drop the early dispatch than the later display. The later one probably also serves other paths through the method. So I invert the test to `if (!success)`, keep the failure handling untouched, and move the explanatory comment above it. One subtlety is that registration uses the connected device's description while the view shows `deviceDescription`, and that stays as it is. A test should confirm two things. A successful local registration sets the data context once, with the local description. A failed one still ends up in the catch block.